When the account selection in the DSV carrier view is cleared or empty and the selection command fires, it throws instead of behaving sensibly. With no account selected, the parties grid should simply be empty and the row selection cleared, with no error.

Right now WybranoKontoExecute dereferences WybraneKonto.Podmioty directly, so it throws a NullReferenceException whenever the command runs with no account selected. The command's can-execute is always true, so nothing prevents that call. The doc comment even admits it throws in that case. The selection can probably go null when the account list is reloaded or the combo is reset, so this should be handled rather than documented.

I could make the command's can-execute check for a selected account. But then a stale grid would stay visible after the selection clears, which is wrong. Instead I'll null-propagate on WybraneKonto and fall back to a new empty ObservableCollection of PodmiotDsv, so the grid empties. WybranyPodmiotKonta still resets to null either way. I'm leaving an account whose Podmioty itself is null alone, since the null-conditional only covers the account. The doc comment needs updating. A test should run the method with WybraneKonto null and assert an empty, non-null PodmiotyDlaKonta, a null selected party, and no exception.